The client no longer builds against the current shared logic and common libraries. The album member forms still call file retrieval with the old argument list. They also name the insert commands by old names, and those names do not even agree from one file to the next: one form, a helper form and the stress-test logic each use their own. Exporting, opening, copying, inserting and adding new versions of album members must compile again and keep working as before. "Create a member" and "create a new version" should each go through one consistently named command.

In this form, `CurrentClientLogic.RetreiveAlbumMemberFile` is called with three arguments in four places, each for the member's current version number:
- exporting all members of an album into a chosen folder,
- exporting the selected list items into a browsed folder,
- opening the selected member with `Process.Start`,
- collecting file names for the selected items into a `fileNames` array.

Inserting goes through `CurrentClientLogic.InsertAlbumMember` with a `MptCommandsEnum` value. A new version of an existing member uses `InsertAlbumMemberFileNewVersion`. Files dropped into the selected album use `InsertAlbumMemberFile`. Elsewhere the same two operations go by different names. A helper form inserts with `InsertAlbumMember`. The stress-test logic uses `InsertAlbumMember` and `AddAlbumMemberVersion`. So two operations are spread over four enum names, and none of them matches what the command enum is now called.

The need is mostly to follow the library. The command enum now names its members with a numbered prefix. `C023_CreateAlbumMember` creates a member and `C024_CreateNewVersionOfAlbumMember` adds a version. `RetreiveAlbumMemberFile` probably takes a fourth boolean now. I still need to look at the logic class to confirm what that flag controls. Every call here is an ordinary fetch of the current version before copying, opening or handing the path on. The flag should be whichever value gives the plain behaviour these callers had before, which I expect is `false`. I will check that against the method body rather than assume it.

I could add an overload with the old three arguments, or keep the old enum names as aliases. Either would leave the call sites untouched. I prefer to update the callers. Aliases would keep the current muddle of four names for two commands, which is what makes these call sites hard to read. An overload would hide a choice each caller should make on purpose.

The mapping takes care. `InsertAlbumMemberFile` and `InsertAlbumMember` both become `C023_CreateAlbumMember`. `InsertAlbumMemberFileNewVersion` and `AddAlbumMemberVersion` both become `C024_CreateNewVersionOfAlbumMember`. One stress-test path adds a version only when the new file's extension matches the member's name. It passes null file paths in its insert/update/insert-version sequence. Those conditions stay as they are; only the command value changes.

The other loops keep their behaviour:
- The export loops still stop when `CopyWithOverwriteYesNoCancelQuestion` returns -1.
- The progress titles still format `Resources.T048` or `T046` with a one-based index.
- After a new version, the open path still refreshes the list item, thumb and local cache.

The library changes reach beyond this form:
- The media type enum now calls pictures `Image` rather than `Picture`, so the viewer's two checks must follow.
- The user and category collections on the client logic apparently no longer hand back the typed items directly. The custom-properties control needs explicit `UserItem` and `CategoryItem` casts there.
- The forms rely on a shared base form, `BaseClientForm`, for the client logic, file cache, plug-in container and the two lazily created progress windows. It needs to exist in the project.
- A `CustomPropertiesUserControl` with `ShowCheckBoxes`, `LoadCustomProperties`, `ValidateAll` and `SaveCustomProperties` has to be present so the member forms compile. Its real behaviour belongs to the custom-properties work.

A test should first pin down that the client builds. Beyond that, dropping a file into an album should send the create-member command. Replacing a member's file should send the create-new-version command and leave one member with its version number raised. Exporting and opening should fetch the current version with the flag set to false, and the file on disk should match what was uploaded.